Copying a file from the PC to the device leaves things in a bad state in a few cases. If a staged file with the rename target's name is already in the repository folder, the rename fails and the copy is reported as failed. If an exception occurs before cleanup, the staged plain copy stays in the repository. The TOC entry is also looked up under the wrong name when the staged name differs from the PC source's name. Copies should succeed, leave no leftovers, and carry the right TOC entry.

Right now, when isRenameFile is set, the staged file at originalFilePath is moved to newfileName inside tocRepositoryPath. File.Move throws if that target already exists, so a leftover from an earlier run sends us into the catch with a false result. Cleanup of the staged copy is a single File.Delete after TransferFileToDevice. Any exception before that line skips it, and the decrypted copy is left in the repository. The TOC lookup uses originalFileName, but the PC's TOC probably knows the file by the name in sourceFilePath. When those differ, GetTocEntry probably returns null and the device never gets the entry.

I'll delete any existing file at the rename target before the move, so a stale leftover cannot block the copy. I'll keep the inline delete after the transfer, but also delete the staged file in the finally block if it still exists. That delete gets its own try/catch that logs through _logger, so a cleanup failure can't hide the real result or skip the device list reload. The inline delete stays because the normal path should clean up promptly. The finally block only catches what an exception left behind.

For the TOC, I'll look up the entry by Path.GetFileName(sourceFilePath). The device name passed to UpdateTocForAdd is newfileName when renaming. Otherwise it is originalFileName when that differs from the source name, and null when the names match, so the entry keeps its own name. Tests should cover a pre-existing rename target, a transfer that throws (staged file gone afterward), and a staged name that differs from the source name (TOC entry added under the device-side name).